In the tray application's setup code, the context menu is held in a local variable named m_cTrayMenu. The m_ prefix is used elsewhere in the class for fields such as m_cNotifyIcon and m_zAppTitle. Anyone reading the method is likely to assume the menu is a class field and look for it elsewhere, or think it is kept alive beyond setup. The local should be named so it clearly reads as a local, in line with the class's other naming. Behaviour must not change at all.

The initialisation method calls ParseCommandline and then builds a ContextMenuStrip in a local called m_cTrayMenu. It turns off the check margin, image margin and item tooltips. It adds three ToolStripMenuItems, "Hide tray icon", "About" plus the app title, and "Exit", each wired to its click handler. Then it assigns the menu to this.m_cNotifyIcon.ContextMenuStrip. The problem is only the name. In this class the m_ prefix marks members, as in this.m_cNotifyIcon and this.m_zAppTitle, and the nearby local cTrayItem has no prefix. So m_cTrayMenu looks like a field even though it is declared inside the method.

I could promote it to a real field so the name becomes true. But nothing in this method reads the menu after handing it to the notify icon, and the icon already holds the reference. A new field would add state with no purpose. Renaming the local to cTrayMenu matches the cTrayItem style and keeps the scope as narrow as it is now.

Every use sits inside this block: the null check, the three property settings, the three Items.Add calls and the final assignment. All of them have to change together, or the build fails on an undeclared name. I should still check the rest of the class for a field actually named m_cTrayMenu that the old local might have been shadowing. If one exists, it may be unused or set somewhere else, and that needs looking at separately. No new test is needed beyond confirming the build and that the tray menu still shows the same three items with the same handlers.